The game-over, menu, discard and hand views are full of casts that do nothing: values are cast to the type they already have. The code is noisier and harder to read than it needs to be. Tidy these spots so the intent reads plainly. Label positions, card sprites, card ordering and option toggles must behave exactly as before.

In GameOverView, the branch that switches between single and online layouts toggles `timer` and `timerText`. It then sets the y of `textToChangePosition[0]` and `[1]` from `posYSingle` or `posYOnline`, and keeps x at its editor value. Each y goes through an explicit `(float)` cast. Those arrays are probably already float, since they feed straight into a `Vector2`, so the cast is a no-op that only adds clutter. Before I drop it I need to check how the arrays are declared. If they turn out to be double, removing the cast would stop the code compiling rather than quietly change the values, so the compiler catches that case for me.

I am not touching how the positions are computed. Both arrays still need at least two entries, as they do now. The same cleanup happens in the other views. In GameMenuView the `(string)` cast on `nameOptions` goes. In HandView the string casts in the `CardId` comparison go. In DiscardView the sprite comes from `card.model` instead of re-casting `args[0]`; I should confirm `card` is that same object there so the sprite stays the same. Tests should check that the label y positions in single and online modes are unchanged and that x is preserved.